This is a readability pass over the gameplay state class. Several spots mislead readers or are clumsy. In the camera transition, the player position is read into a local variable and then overwritten right away. One comment about the time-scale slowdown points "above" to a division that actually comes after it. Two ability-boost blocks use a one-letter variable. The goal is clearer code with no change in gameplay behaviour, so that later maintenance is less error-prone.

In the camera transition update, `playerPos` is declared from `game.Player.transform.position` and then reassigned on the next statement to the camera position plus either a lerped offset toward `topLeftOffset` or the plain `offset`. The first value is never used. The x and z are later copied from the player's transform anyway. I'll declare the variable directly with the computed value. The result is identical, and the reader no longer wonders whether the initial read matters.

Further down, the slowdown logic has a comment saying a zero time scale is skipped "so the division above never divides by zero." The guard `Time.timeScale > 0 && timer > 0.2f` sits before the block that divides the lerp rate by `timeScale`. So the comment should say "below." It is a small fix, but a wrong direction in a comment about a divide-by-zero guard could send someone looking at the wrong code.

The two scoped blocks that fetch boosts from `abilityDatabase` name their result `b`. One block is for the current character's ability and the other for the current board's ability. I'm renaming both to `abilityBoost`. They live in separate braces, so reusing the same name doesn't clash, and I'm keeping the braces rather than merging into one helper to avoid touching structure. Related cleanup elsewhere follows the same spirit, such as replacing the literal 25 with `MaxRankStep` in Character. None of this should change behaviour, so no new test is needed. A run-start test that checks both boosts are activated, and the camera transition's player height, would still be worth running.